The flight scenes should all carry the same world pieces that follow the plane: its shadow, the sun, and the map target. Today only this scene builds them, inline, with the sun at a fixed world point rather than placed relative to the plane. Both flight models should get identical setup so crash and lighting behaviour match.

Right now this scene builder creates several things inline after the angle helpers. It makes a MapTarget with MapTargetTracker and a "Sun" at a fixed (0, 1300, -500) with a disabled Light, PlaneLight and PlaneLighting targeting the plane. It also makes a PlaneShadow child at (0, -3, 0) with a ShadowMesh renderer, a fresh material, blank shadow and reflection textures, and swapTexturesOnWater on. The FlightControllerV2 scenes are becoming crashable and need exactly these pieces too. Copying the block would let the two drift apart, so I'm moving it into one shared helper that takes the plane's transform. Both this scene and the V2 crash setup will call it.

One real difference: the sun now goes at the plane's position plus (0, 1000, -500), not at an absolute 1300 height. PlaneLighting should keep it in that relation anyway, but I still need to check that the starting height doesn't matter here. A test should check three things. The scene has one MapTarget. The Sun's Light starts disabled. The shadow under the plane has both textures and water swapping. I also want no scene to end up building these pieces twice.